In Crash_Bandicoot_3_Warped_main, the final drawing path, which pairs color S4 with GTE registers 13 and 14, decides whether to skip itself from the wrong value. It should depend on S2, S3 and word 916 together. Today it uses a leftover value instead, so that path can be wrongly skipped or wrongly run, and what appears on screen is wrong.

Right now the code loads word 916 into A2, then loads word 880 into T8, and only then sets T9 = T9 | A2. The T9 == 0 test uses that result. The comment agrees with this and says only T9 and word 916 matter. But T9 at that point is just whatever an earlier path left in it. The OR above probably puts S2 | S3 in T8, and that is the value the skip decision needs. By the time the code gets to the OR, T8 has already been overwritten by the load from 880, so simply swapping T9 for T8 in the existing OR would combine with the wrong word.

So I will compute T9 = T8 | A2 right after the load from 916 and before T8 is reloaded from 880. The PGXP Bitwise call changes to read from register 24 instead of 25. T8 still has to end up holding word 880, because the code after the branch probably reads it, for example the halfword at 886 nearby. I am keeping the work at the register level rather than writing S2 | S3 directly, so that PGXP tracking stays consistent. I will also correct the comment. A test should check that the branch is taken exactly when S2, S3 and word 916 are all zero, that a nonzero value in any one of them changes the outcome, and that T8 still equals word 880 afterwards.